The managed image library now names its enum members in upper-case, prefixed form. This file still compares the EXIF colour space against the old member names `sRGB` and `AdobeRGB`, so it no longer builds. It should build against the renamed enums and still label images "sRGB colour", "Adobe RGB colour" or "unknown colour space" as before.

This block builds a properties text. After a separator line it appends "Colour Space: ", then compares `properties.ColourSpace()` against `GeEXIFProperties.GeColourSpace.sRGB` and `AdobeRGB`. Anything else falls through to "unknown colour space". The library now exposes these members as `COLOUR_SPACE_SRGB` and `COLOUR_SPACE_ADOBE_RGB`, which is the naming other call sites are moving to, so the old names are the only problem here. I only swap the two enum references. The branch order, the output strings and the fall-through stay exactly as they are. I won't add a mapping layer or aliases, because the other files use the new names directly.

Other files spelled the old members differently, for example `Srgb` and `AdobeRgb`. So I still need to search the whole project for any leftover references to the old `GeColourSpace` names and fix them. A test should check that an sRGB image gives "sRGB colour", an Adobe RGB image gives "Adobe RGB colour", and any other value gives "unknown colour space".